When the test status reports RUNNING more than once, a new timer starts each time and the earlier ones keep ticking, so testTime updates from several timers at once. A stop status arriving before any RUNNING status can also fail on a missing timer. Only one timer should run, and stopping should work in either case.

On a RUNNING status the handler sets testStatus and then creates a new DispatcherTimer. That constructor starts the timer right away and ticks every second on the page's dispatcher. The field testTimer is simply overwritten, so any timer from an earlier RUNNING status loses its only reference here but keeps running. Each repeat RUNNING adds another ticker that writes testTime. In the stopped branch, testTimer.Stop() is called with no guard, so a stop arriving before any RUNNING leaves testTimer null and throws.

The fix is to stop the existing timer before replacing it, and to null-check testTimer in both places. Reusing one timer and restarting it is an option, but the delegate builds on state captured per start, so a fresh timer per run is simpler. Stopping the old one is enough to stop its ticks. Tests should cover two RUNNING statuses in a row leaving exactly one active timer, and a stop status with no earlier RUNNING not throwing.